When the app runs under a culture that uses a decimal comma, such as de-DE, the RMC sentence that the GPS receiver rebuilds from its fix and passes on to the autopilot may come out with commas inside numbers. That breaks the comma-delimited NMEA fields, and the autopilot gets wrong or unparseable position, speed and course. The rebuilt RMC should always use '.' decimals and keep its full field layout whatever the culture is.

GetRMCMessage builds the RMC text from the last fix and from the receiver's SOG and COG values. Formatting of those numbers probably follows CurrentCulture, so under de-DE a value like 22.4 would become "22,4". That adds extra comma separators, moves every later field, and leaves the sentence unusable downstream. The source NMEA the receiver parses is already invariant, so the problem sits only in the output path. The fix belongs in the formatting inside GetRMCMessage, probably by formatting with the invariant culture, and not by setting the process culture, since other code might rely on it.

I want a regression test in the same style as the existing receiver tests. It starts the GPS, feeds a GGA, sets SOG to 22.4 and COG to 84.4, and switches CurrentCulture to de-DE only around the GetRMCMessage call, putting it back in a finally block. It then splits off the checksum and checks that there are exactly 14 comma-separated parts. It checks latitude as "4807.038000" and speed and course as "22.4" and "84.4", which pins down both the decimal point and the field positions.